The license data access code and the classes around it have a number of misspelled identifiers. In the license data layer these are CAML_ALL_LINCESE_ITEMS, SyncrhonizeLicenseFiles, the syncrhonizeLicenseFiles parameter of UpdateLicense, and GetFamId, which actually returns the farm ID. The typos make the code harder to read and to search, and "Fam" could pass for a real abbreviation. I want these names spelled correctly throughout the license data layer and everything that calls into it, so the code reads the way it behaves. Nothing about how licenses are loaded, updated or synchronized should change.

Right now the license data class builds its ordering query from a private format string named CAML_ALL_LINCESE_ITEMS. It has a private static SyncrhonizeLicenseFiles that pushes license files to the other WFEs. UpdateLicense takes a Boolean syncrhonizeLicenseFiles that decides whether that sync runs after listItem.Update(). An internal static GetFamId reads the central administration URL from the registry to work out the farm ID. Every one of these names is a typo. The logic behind them is fine; the names just misdescribe or misspell what they do.

I'm treating this as a rename and nothing else. The CAML string stays "<OrderBy><FieldRef Name=\"{0}\" /></OrderBy>", formatted with Constants.ListColumnProductName. The sync method keeps its body, and UpdateLicense still calls it only when the flag is true. GetFarmId keeps its registry read. I could have added forwarding members under the old names to keep old callers compiling, but these members are private or internal. So every caller should be inside this assembly, and leaving duplicates around would only keep the typos alive.

Because GetFamId is internal, I have to rename its call sites too. The default UAN parameter builder adds the farm ID to its plkElements list, and that call needs updating. While I'm in there, I'll also fix the same kind of typos in that area. GetDeraultUanParameters and its caller in the UAN generator factory get corrected. So do LicenseFileContentDelemiterEscape in the constants and its uses in the license file reader and writer, the _lastVerifedTimestamp field and the licese1 delegate parameter in License, the syncrhonizeLicenseFiles parameter of UpdateVerifiedStatus, and the GetEquivivalentHexaDecimalCharacter helper. The XML doc param tags also need to match the new parameter names, or the documentation warnings will complain.

I don't expect any edge cases, since no values or conditions change. The risk is a caller I miss, such as callers that pass the parameter by name, or lookups done through reflection or string names. It's probably worth grepping the solution for the old spellings afterward. A build is the main check. Beyond that, any existing tests for UpdateLicense with the sync flag set and unset, for the farm ID value in the UAN parameters, and for the file escape round-trip should keep passing unchanged, since the behavior is the same.